Several tests in the job test class repeat the same multi-line setup almost word for word. One is a head-on meeting between the local snake and the lone bot: start a round, place both snakes, pass a frame. The other is laying the snake just under the first active egg so it eats it. These copies drift in small ways, such as an unused bot variable or an inlined position, and they hide what each test is actually about. The setups should be shared with the other test classes that stage the same scenes, while every assertion and scenario stays exactly as it is today.

Today the egg tests each find the first static, active ColInfo in CollisionSystem.instance.map. They place Me half a unit below it, heading up with score 80, and run a Frame. One test keeps the position in a local `at` first, and the sound test reads `egg.go.transform.position` twice inline. The crash tests each call StartRound and LoneBot. They then put Me at 50, 50 heading up and the bot at x 48.8 heading right at some height, and step one frame. They differ only in my score, the bot's height and the bot's score. The same crash block also appears in the rule tests, so the shared helpers belong in the common Play class rather than in this file.

I want a crash helper taking myScore, botY and botScore that does the whole sequence and returns the bot. The cut-body test still needs the bot afterwards, while the death-at-the-head test can ignore it. The egg helper should return the ColInfo, because one test asserts `egg.go.activeSelf` afterwards. I deliberately leave StartRound and LoneBot out of the egg helper. The sound test starts its round in the middle of other steps, and the first egg test keeps its `bot` from LoneBot. Folding the round start in would make the helper less flexible. Score 80 can be fixed inside the egg helper because every current caller uses 80, and the score assertions depend on it. In the sound test the bot variable was never used, so a bare LoneBot() call is enough there.

Nothing about the behaviour under test should change. The placements, scores and the single frame must match the old inline code exactly, so the existing assertions act as the check. These include eatenMassCount staying in range 1 to 2, the score formula, Me.isDead, the revive popup text and the body-part counts. If they all still hold, the extraction is faithful.